The translations CSV loader in Database breaks on ordinary files. If the file is saved with Windows line endings, a stray carriage return stays on the last column of each row. A trailing blank line makes loading throw. Any translated text that contains a comma shifts every later column, so Greek phrases such as the time-running-out warning are cut short. Loading should read LF and CRLF files the same way, tolerate blank lines, and keep commas inside text.

Right now the loader splits the asset text on '\n' only. CRLF files therefore leave '\r' on the Russian column of every row. A final empty line gives a single field, and reading words[1] throws IndexOutOfRangeException. Each row is then split on every comma, with no notion of quoting. A text like "…εξαντλείται, βιαστείτε!" therefore spills into the next language's column. The loop starts at 1 to skip the header, and every row still needs all seven columns, Key through Russian.

For lines, I'll split on both '\r' and '\n' with RemoveEmptyEntries. That handles CRLF, stray blank lines and a trailing newline in one step. Blank lines are lost, but rows never span lines, because real line breaks are stored as a literal backslash-n, so nothing is dropped. For fields I'll follow the usual CSV convention: text with a comma is wrapped in quotes, and inner quotes are doubled. A Regex.Split on commas followed by an even number of quotes gives the right boundaries. Any field that then starts with a quote has its outer quotes stripped and its "" collapsed to ". I'm choosing this over a hand-written character scanner to keep the change small. It assumes quoted fields are well-formed. The later backslash-n replacement still applies afterward. Tests should convert the file to CRLF and check that an entry still falls back to English for Russian. They should also assert that the Greek warning appears in full, with its comma and trailing newline.